The client no longer compiles. The broker-type enum's "no broker selected" value is now named なし, but this file and several others still compare against BrokerTypeArgument.None, Broker.None or 未指定. Every "no broker" check should use the single current name so the build works again. The existing behaviour must stay the same: skip the broker switch and re-query, and prompt the user to pick a broker.

In this file, three places compare the value from GetSelectedBroker() against baseBrokerManager.BrokerTypeArgument.None. The first is the broker switch on the first lookup. The second is the condition that retries the search when the lookup failed, the stock info is stale, PremiumSellFlg is set, or si.Broker differs from the selected broker. The third is the code-length handler that disables simpleButtonUpdate and simpleButtonUpdate2. The enum now spells its empty member なし, and tests and other code already pass BrokerTypeArgument.なし, so these references no longer resolve. I am only renaming the member at these three sites. The conditions around them stay exactly as they are.

The same mismatch shows up elsewhere under different spellings, so I am fixing all of them together. There is Broker.None in one ButtonExpantion_Click, 未指定 in the SOR check, and an unqualified BrokerTypeArgument.なし in GetOrderCollection, which I will qualify. That file also compares MarginKbn against 不明 alongside なし, and that extra comparison can be dropped; it also has an unused ViewInfo using that can go.

I could add an alias member called None to the enum. I would rather not, because two names for one value invite drift. Tests should check that passing なし still works, for example to GetSpinedNum, and that the broker-specific paths still run when a real broker is selected.